After a restart, an active mission that already had a neighborhood saved can lose it: missions without a neighborhood, spawned earlier in the list, claim it first. Each mission that has a neighborhood should keep it on the next start, so missions stay where the player left them.

SpawnActiveMissions in UIMissionController walks GetActiveMissions in list order and calls CreateMissionIcon for each one. A mission whose neighborhoodId is still empty probably gets one assigned while its icon is created. If that mission comes before one that saved "NA01", it can take NA01 first, and the saved mission then loses it or ends up sharing it. The fix is to spawn the missions that already have a neighborhood before any others. An OrderBy on string.IsNullOrEmpty(m.neighborhoodId) puts false first and, being a stable sort, keeps the existing order within each group. I prefer that to reworking how CreateMissionIcon picks a neighborhood, which I still need to check in detail.

The test covers the worst case. It clears every active mission's neighborhood and gives only the last one "NA01". Then it saves, restarts and reloads City. It asserts that exactly one active mission has NA01 and that the last one still has it.